In the hierarchical list view, two things go wrong once rows are expanded. Removing a top-level row leaves its visible child rows stranded in the flat list, so they show up as orphans with no parent. Adding several children to an already expanded row puts them in reverse order (A, B, C show as C, B, A) and places them ahead of children already shown. Removing a row should take its visible subtree with it, and new children should appear after the existing ones, in the order they were added.

Right now `RemoveRows(IEnumerable<object>)` picks the top-level rows whose `Data` matches. The list-based overload then unsubscribes each one from child collection changes and removes only that row from `internalRows`. The comment even admits that visible child rows stay behind. Inserting children has its own bug. The collection-changed handler inserts every new child at `parentIndex + 1`, so each insert pushes the earlier ones down. That reverses the batch and puts it above any children the parent already shows.

For removal, before taking a row out I want to walk its `VisibleChildren` recursively and remove each descendant from `internalRows`. That clears the whole visible subtree, not just the first level. Depth-first order is fine because `Remove` works by reference, not by index. I still need to check whether descendants keep collection-change subscriptions of their own that should also be dropped. I leave unsubscription as it is for now.

For insertion, I start just after the parent and skip forward over every row that descends from that parent, using a helper that walks the `Parent` chain. Then I insert the new children at increasing indices. Skipping descendants handles expanded grandchildren, which a check on direct children alone would miss. The existing assumption that a batch shares the first child's parent stays. If the parent is at the end of the list, the loop stops at `internalRows.Count`. Tests should cover three cases: removing a top-level row with expanded children and grandchildren leaves none of them behind, adding A, B, C yields A, B, C, and adding to a parent that already shows an expanded child puts the new rows after that child's subtree.